The client cannot yet ask the server for two things. One is donating a survivor shard to a clan member who asked for it in clan chat. The other is starting an infinity battle, either practice or real, once the squad is set. Both need request packets. The battle order acknowledgement also carries a damage field that should be dropped.

The packet definitions file has a GS_SOLDIER_DONATION_ACK but no matching request, so the donation confirm dialog has nothing to send. The infinity battle flow also has no start request. The new dialog sends the donor soldier, the target soldier and the target person. The start helper sends a single practice flag as a byte, which matches how the file already encodes booleans, for example i8IsCrit and i8SpeedUp. So I'm adding GS_SOLDIER_DONATION_REQ with three longs next to its ACK, and GS_INFIBATTLE_START_REQ with one byte at the end of the file. Both are [Serializable], like their neighbours.

I'm also taking i32Damage out of GS_BF_ORDER_ACK, between i8IsCrit and i32TargetHP. These classes are probably serialized by field order. That makes the field layout a wire contract with the server, so the field order has to match what the server actually sends. Any client code that still reads i32Damage needs a look and a fix. The packet IDs the callers use need to exist in eGAME_PACKET_ID. A test should round-trip each packet and check that the field order and sizes match the server.